The test project includes a check on the splitter control's minimum-size behaviour. It builds real WinForms panels and calls the control's non-public event handlers through reflection. This ties the suite to a windowing toolkit and to private method names, so the test is fragile and depends on the environment. The suite should keep only the tests of plain, non-UI logic, such as the naming-pattern loading, so it runs the same everywhere.

The splitter test works like this. It creates a parent Panel holding a left-docked panel 200 wide and a cxSplitter with a DefaultMinSize of 120 by 80. It then looks up OnSplitterMoving and OnSplitterMoved with BindingFlags.NonPublic and invokes them. It asserts that a move to 100 leaves the width at 200 and that a move to 150 sets it to 150. Everything in it depends on System.Windows.Forms, on the RaldaZa.UIControl assembly, and on the exact names of protected handlers. Its behaviour is also probably tied to whether a usable forms stack exists, which the other UI-bound tests being dropped suggest is the real trouble. I could keep it behind a skip condition, but a skipped reflection test still breaks silently on a rename, so deleting it is cleaner. Other test files are being thinned the same way, removing window, form and navigation-bar tests.

Once the test is gone, the usings for System.Reflection, System.Windows.Forms and RaldaZa.UIControl have no users in this file and should go. System.IO, Regex, QDCommon and Xunit stay for the remaining pattern-file test. I still need to check whether any other test file needs the UI library reference before touching the project file. The remaining test should still pin down that the built-in NamingConstruction pattern applies when no file is present.